The package manager plugin no longer builds against the current IDE and core libraries. It still imports namespaces that probably no longer exist or are unused. Some callers pass only a package source to the cached and live package lookups, with no scope-filter argument. Saving the package sources file uses a file mode the file API seems to no longer offer. I want the plugin to compile again, with sources saved as a complete file each time and scope filtering applied by default, so that package installs and updates work again.

This file imports SolbeTec.PackageManager.Requests and SolbeTec.Runtime. Probably nothing here uses them, and they may not resolve at all after the namespace reshuffle elsewhere. The IDE type is now reached through a static import, and the image class has moved into SolbeTec. Dropping the two imports is the least risky fix. I still need to check that no type in this file depended on them. GetCachedPackagesFromSource and GetPackagesFromSource both require filterBySourceScopes. The likely callers pass only the source, so the build fails there.

I could update every call site, but a default of true keeps the behaviour those callers probably expect: results are filtered by the source's scopes unless someone asks otherwise. Callers that already pass the flag explicitly behave exactly as before. The cache key stays URL, search path and RequiresLicense, so the default does not change how sources share cache entries.

Saving the sources file writes with eFileMode.eWrite, which probably no longer exists in eFileMode. I'll use eFileMode.Create. Sources JSON should replace the old file, not append to it or fail because the file exists. Any failure is still caught and logged through the ePackages log.

The other build errors get fixed alongside: OSType.OSX becomes Mac, the PNG chunk IDs move, and a few stale imports go.

Tests should pin down three things. Calling either lookup with only a source should match passing true. Saving sources twice, with a shorter list the second time, should leave valid JSON holding only the second list. And the plugin should build cleanly.